Clicking the filter button on a grouped data grid column header can crash when the groups header has no item associated with the clicked header. Separately, laying out a header whose filter button is wider than its content can fail. Both should be handled without crashing.

In the filter button click handler, when DataGridGroupsHeader is set, I ask it for the associated HierarchyItem and immediately call headerItem.GridControl.ShowFilterForm. GetAssociatedItem can probably return null, for example when the header isn't mapped to a grouped item. That gives a NullReferenceException before FilterButtonClicked is raised. I'll guard that call with a null check so the handler falls through and still raises the event. I won't throw or log, because having no associated item is a legitimate state.

In the arrange override, the header presenter gets a width equal to its desired width minus the filter button's desired width. When the button is wider, the width is negative, and Rect probably rejects negative dimensions with an exception. Clamping with Math.Max(0, …) keeps the slot at zero in that case and leaves the normal result unchanged, so a 120-wide header with a 20-wide button still gets 100. Tests should cover a click with no associated item and an arrange pass where the button is wider than the header.